The meeting chat window breaks once it shows more than one message. Each message should appear in the chat output with its spacer, sender name and text in the right fonts and colours, for every message in a session, with no errors and no fonts going bad.

Before setting each of the three pieces (the spacer, the name header and every message fragment), the output loop calls Dispose on outputChatTxt.SelectionFont. After the first assignment, that selection font is one of our own shared fields: fontSpace, fontHeader or fontMessage. So the loop ends up disposing the very fonts it is about to reuse for this message and the next ones. Before any assignment, the font it disposes is probably one the control owns. SelectionFont can also probably be null when the selection spans mixed fonts, and then the call would throw.

The control does not own the fonts we assign, so we have no need to dispose them. I could clone a font before each assignment so that disposing stays harmless, but that only creates objects to throw away. Simply dropping the three Dispose calls is the right fix. A test should add several messages in a row, including multi-fragment ones, and check that the text appears and that fontHeader and fontMessage can still be used afterwards.